The deadline text from ObtenerFechaDatetimeHora drops the leading zero on minutes, so a deadline at 20:05 reads "a las 20:5h" and one on the hour reads "20:0h". Users see a wrong-looking time. Minutes should always show two digits.

ObtenerFechaDatetimeHora parses the input with the exact "yyyy-MM-dd HH:mm:ss" pattern and invariant culture. It then builds "Hasta {day} de {month} a las {hour}:{minute}h" by concatenating the integer properties of the DateTime. Int concatenation prints no padding, so any minute below 10 comes out as one digit. I only need to pad the minute, with Minute.ToString("00"). The hour is left as it is, so "9:05h" stays unpadded. That matches the current look, and padding it is not what this task asks for. I could switch the whole string to a composite format like "{0}:{1:00}", but that would touch the day and month parts for no gain. The "00" custom format on an int gives ASCII digits regardless of CurrentCulture.

The test work in progress runs code under several cultures, so a test should check this function too. Input "2024-03-10 20:05:00" should end in "a las 20:05h". A time on the hour should end in ":00h". A two-digit minute such as 45 should come out unchanged.